The river-freight sheet keeps its own copy of the grid code (editing, clearing cells, drawing, number input, drop-downs) that the manual-transport sheet shares through the common sheet base, so fixes made to one do not reach the other. The river sheet should use the shared grid like the manual-transport sheet, including its own columns and drop-down lists (goods class, river type). Also, a column a sheet lacks currently carries the same index as "no column selected", so a sheet missing a column can behave as if an unselected cell were in that column.

The shared sheet base, cCuocTCSheet, declares the grid state as Overridable properties so a sheet can override the columns it has and leave the rest at a default. Today that default is -1 for every column from ColIndex_NhomHang through ColIndex_MoreInfo. The grid code in the other part of the class compares RangeSelected.ColumnIndex against these properties in Select Case lists and in the combo-box visibility test. The river sheet, cCuocSong, does not use any of this: it inherits cBaseSheet and keeps private copies of CalcAll, DrawDataRow, ClearCell and the rest.

I want cCuocSong to inherit cCuocTCSheet and override DataRow, RowCount, LastRowIndex, FillData, RangeSelected, Draw, CalcAll and DrawDataRow instead of shadowing them, so its duplicated helpers can go. For that the base must know about the river columns: ColIndex_KLDonVi, ColIndex_BacHang, ColIndex_LoaiSong, ColIndex_HSLoaiSong, ColIndex_CuLyQuyDoi and ColIndex_TongCuLy, plus the drop-down lists BacHangsArr and LoaiSongsArr, which the river sheet already fills from its rate table. The manual sheet does not have these, so they need a "lacking" default just like the existing optional columns.

That default is the real problem. -1 is also what RangeSelected.ColumnIndex holds when no column is selected. In a Select Case that lists ColIndex_DiaHinh, a selection at -1 matches a sheet's missing terrain column, and in the combo test the condition "not equal to ColIndex_DiaHinh" fails, so the combo is not hidden. The current comment even says a sheet without terrain leaves the column at -1, which is exactly what collides. Adding more optional columns only widens the overlap, since the river sheet lacks NhomHang, HinhThucVC and DiaHinh and the manual sheet lacks the river ones. So I am introducing a single constant for "no such column", set to -2, documented as distinct from -1, and using it for every optional column default. I prefer a named constant over sprinkling -2 literals, and over guarding each Case with an extra "selected column >= 0" check, which would have to be repeated at every comparison and would be easy to forget in new code.

The edge cases to check: anything that tests "ColumnIndex < 0" still treats -2 as absent, which is fine; anything that tests "= -1" to mean "this sheet lacks the column" would now be wrong and needs a look across the grid file and both sheets. The always-present columns (State, STT, MSVT, TenVT, DVTinh) keep their defaults of 0 to 4. Two missing columns now share -2, but since no cell or selection ever has index -2, that overlap is harmless.

Alongside the base change, the shared grid code has to learn the river columns: KLDonVi and HSLoaiSong join the numeric-input and numeric-formatting lists, BacHang and LoaiSong join the left-aligned list and the combo test, and the combo comment should describe the river case rather than the old -1 convention. The river sheet itself drops its HeaderGridBrush, CalcRow and ClearCell copies and overrides CalcAll and DrawDataRow.

A test should select a cell with no column (index -1) on each sheet and confirm the combo stays hidden and no numeric tag is set; select a river goods-class or river-type cell and see the combo with the right list; select a manual-sheet terrain cell and still get the combo; and confirm numeric entry on KLDonVi and HSLoaiSong formats with the app's decimal separator.